DataSetView no longer builds against the current editor and view-model code. Its calls into the data-type control and its check for a dataset change use names that do not line up. It should compile again and still reload the editor whenever the dataset changes.

DataSetView loads the editor in two places: on initial load and when a property named DatasetPD changes. Both places copy IsSimpleView to ctrlDT, call ctrlDT.ChangeDataType with VM.NavigationParameter.DatasetPD and showSelection:true, then hand ctrlDT.VM to VM.GenericDataTypeVM. The guard uses nameof(VM.DatasetPD), which probably no longer resolves on the view model. The dataset lives on NavigationParameter, and the load already reads it there. I point the nameof at VM.NavigationParameter.DatasetPD. Because nameof yields only the last identifier, the compared string is still "DatasetPD", so the guard matches exactly what it matched before. The showSelection argument probably no longer matches ChangeDataType's signature, so I drop it at both call sites and keep the two in step.

I still need to look at what ChangeDataType does by default about selection now. If it no longer shows the selection, the visible behaviour changes, and I have to confirm that is acceptable. A test should check that a DatasetPD change reloads the editor and reassigns GenericDataTypeVM, and that other property changes go straight to the base.